Each watch type describes itself using different names for the same settings: the check interval, its lower limit, a field's help text, a choice field's options, and the closing note. This makes the catalogue hard to read and easy to get wrong. Every watch type should describe these settings the same way.

Today the disk space watch passes IntervalSeconds: 300 and ConsecutiveChecks: 10 to its info record. It also gives its fields Help and Options. Other watch types say the same things as GetIntervalSeconds, PollingIntervalDefault, HelpText, notes or Safety. Worse, the second number means different things in different places. Here it is labelled ConsecutiveChecks. In the event preset it is plainly a minimum polling interval, and its comment says no watch may poll faster than every 10 seconds. So I'm using one shared set of names: DefaultCheckSeconds and MinCheckSeconds for timing, Hint for field help, Choices for options, and Notice for the note. I'm doing this rather than keeping aliases, which would leave the confusion in place.

Disk space keeps 300 as its default and 10 as its minimum. Its defaults, Required flags and Min/Max bounds stay as they are. The WatchTypeInfo and WatchField records, and whatever reads them, probably need the same renames in the same pass. A test should check that each registered watch type has a default interval at or above its minimum, and that choice fields still list their options.